On the article return page, the per-article rows and their checkbox and quantity textboxes are kept in session across postbacks. Each request's page keeps its handlers attached to those controls. Stale page instances then stay reachable and may receive events. The page should detach cleanly at the end of each request.

The list listArticlesToReturn holds cArticleToReturn objects, and each one owns cbReturn, txtQuantityToReturn, and the X, Y and Z quantity textboxes. These live in session, so they outlive the page. SetEvents attaches this page's CheckedChanged and TextChanged handlers to them on each request. Nothing detaches them, so every old page instance stays referenced through the delegates. Handlers probably pile up over requests, and a stale page could run its handler against old state. I will unsubscribe all five handlers in an OnUnload override and then call base.OnUnload. Unsubscribing with a new EventHandler wrapping the same instance method works, because delegate equality compares the target and the method.

I prefer this to rebuilding the controls on every request, because the session design is clearly intended. Removing a handler that was never attached is harmless. I still need to confirm that listArticlesToReturn is non-null whenever unload runs, including on the first load. A test should check that after several postbacks each control raises its event exactly once, on the current page.